Dialog icons are inconsistent across the application. The Ok and Cancel buttons look different from one dialog to the next, and some even share one icon. Header glyphs often have little to do with the dialog's purpose. The Entity Details dialog should use purpose-specific icons for its header and for its Ok, Capture and Cancel buttons. Its accept and cancel buttons should match every other dialog.

Today DialogEntityDetails passes GlyphType.Data as its header glyph. Its button bar uses GlyphType.Ok for the left Ok button, GlyphType.Capture for the center Capture button and GlyphType.Cancel for the right Cancel button. Other dialogs use other generic glyphs for the same roles, such as Apply, ControlPanelC, CloseTabNew, Arrow and Yes. In one license dialog, Ok and Cancel even share ControlPanelC. So the icons come from whatever generic glyph happened to be close, not from the button's role.

I am moving dialogs onto role-named glyphs. Accept buttons get DialogAccept and reject buttons get DialogReject. Headers get a glyph named for their context: here HeaderDetails for the details header and ViewScreenshot for Capture. Leaving the old generic names would keep the drift.

The captions and actions stay as they are; only the glyphs change. The new enum members must exist in GlyphType with images behind them. I still need to check whether Ok, Cancel, Capture and Data are used elsewhere before anything is done with them. A useful test asserts that each dialog's accept and reject commands carry DialogAccept and DialogReject, whichever slot holds them.